The settings form's control fields carry misspelled names. "Opacity" is spelled "Optcity" on the highlight, spotlight dim and pen numeric inputs and their labels. The click-animation visibility checkbox is called "Clock" instead of "Click". The form works, but the names mislead anyone reading or searching the code, and they make it look like the checkbox relates to a clock. The form's control fields should be spelled correctly, with no change to how settings load or save, and the config property names should stay as they are.

Today the settings form fills its controls from the config object before mConfig is set, so that filling them changes no setting. When values change, it copies them back into mConfig. Three NumericUpDown fields, numHighlightOptcity, numSpotlightDimOptcity and numPenOptcity, carry the misspelling. So does the checkbox chkClockAnimationVisible. The labels lblHighlightOptcity, lblSpotlightDimOptcity and lblPenOptcity in the designer code also carry it. The typos are only in the identifiers. The controls themselves work correctly, so this is purely a naming cleanup.

I'm renaming only the form's control fields. The config properties HighlightOptcity, SpotlightDimOptcity, PenOptcity and ClockAnimationVisible keep their names for now. Those properties are probably persisted by name, for example through serialization or a settings store. Renaming them could make existing saved settings silently fall back to defaults. That needs its own look at how the config is stored, and perhaps a migration. Keeping this change to the UI side means it has no effect on persisted data. The new control names therefore sit next to the old property names in the load and save code. That looks inconsistent, but it is deliberate.

The rename must be consistent across every place that references these fields. In this file that means the block that fills the controls from theConfig and the block that writes values back into mConfig. In the designer file it means the field creation, the BeginInit and EndInit calls, the property setup, the Controls.Add calls and the field declarations. Any event handlers wired in the designer, such as ValueChanged or CheckedChanged hooked to these controls, need checking too. If handler method names contain the old spelling, I can keep or rename them, but the wiring must match. The designer also sets each control's Name string. I should update those strings, because anything that looks a control up by name would otherwise break quietly. I also need to check whether a .resx file carries entries keyed by the old control names, since those would become orphaned.

Edge cases are few because the behavior is unchanged. The one real risk is a leftover reference. A missed reference in C# code fails the build, so the compiler catches it. A missed reference inside a string, a resource key or reflection would not fail the build, so I'll search the project for "Optcity" and "ClockAnimation". Afterwards, "Optcity" should remain only on the config properties and their uses, and "ClockAnimation" only in ClockAnimationVisible.

For testing, the important guarantee is that load and save still round-trip. Opening the form with a config whose three opacity values and click-animation flag are set should show those values in the renamed controls. Changing each control should write back to the matching config property. Each opacity value must land in its own property, with no crossed wires between highlight, spotlight and pen. A quick manual check that the form opens in the designer without errors is also worthwhile.